After login, the client loads the daily-task award configuration but never asks the server for the daily/weekly task configuration itself. The task data and award claims also go out on the wrong activity sub-commands. Daily and weekly tasks should show their real configured contents and their claims should reach the server.

Right now the post-login sequence in the user-data receiver sends main protocol 77 and then requests several configs one after another: polish prices from InscriptionSystem, everyday-task award config from PackageSystem, recruit task config, and the league ticket list. Nothing requests the everyday task configuration from ServerConfigFileManager. That leaves everydayTaskConfigMgr holding whatever defaults it starts with. I'll add a call to its RequestTaskConfig right after the award config request, so both daily-task requests go out together with the other login-time config fetches. Putting it in this sequence is better than fetching it lazily when the panel opens, because the rest of the task data is already loaded here.

The other half of the fix is SActivityOperation. It currently numbers its values 1 to 4 in order, and those numbers do not match the activity channel. They need to become 14, 26, 22 and 27, matching where the activity creators send and receive each sub-command. The receivers still need a look to confirm these line up. A test should check that a fresh login issues RequestTaskConfig once, and that each enum value goes out with the sub-command number above.